The schema-building helpers for the AutoIo parts are hard to read and maintain. Key members have one-letter names: the converter list on PartContext, the folder-name list on ContentNameList, the call that sets a schema's type name, and the calls that set a member's pattern, default text and token routes. Each part's schema definition reads as a string of letters, and the same letter means different things on different classes. These members should have descriptive names, and every part that defines a schema should use them, with serialization output left exactly as it is.

Today PartContext exposes its converter list as `b` and ContentNameList exposes its folder names as `c`. On TypeSchema<T>, `f(string)` sets TypeName. On MemberSchema<TP>, `d` sets Pattern, `c` sets DefaultText and `f` fills Routes and Shapes through a ListWriter<TP>. On ListWriter, `a(JTokenType)` returns a TokenRoute. None of this changes behaviour, but it makes reading a part's schema slow. In a timeline schema, `.c("1")` means "default is 1", while `e.c(...)` a few lines later means "object property". Likewise `schema.f("CT_...")` names the type, while `.f(delegate ...)` on a member sets token routes. The XML doc comments have to decode the letters, for example "(d)" for the pattern and "(c)" for the default, which shows the names carry no meaning.

I will give these seven members names that say what they do: Converters, FolderNames, WithTypeName, WithPattern, WithDefault, WithRoutes and Route. The With prefix fits the fluent style, since each method returns `this`. A member rename is better than adding descriptive aliases next to the letters. ConfigureItems already works as an alias for the routes call, and keeping two names for every operation would leave callers mixing them. ConfigureItems can stay, delegating to WithRoutes, so its callers keep working. I am leaving the other letters alone for now: `a`, `b`, `c` and `g` on TypeSchema, `a` and `e` on MemberSchema, and `a` on the builder. That keeps the change contained. The doc comments will name the renamed methods and keep the remaining letters.

The risky part is the callers. The renamed letters also occur in lambdas on model types, such as `e => e.c` and `e => e.d` on ElementModelAlt, and `e => e.f` on TimelineCacheDefinition. Those are model members, not schema methods, and must not be touched. So the rename has to follow the symbol rather than the text. In the part files, a `.c(...)` after `.e("1", "0")` or after a routes block becomes WithDefault. A `schema.c<...>` that starts an object property stays `c`. Every override of AddConverters adding ChartRelation switches to `Converters`. This covers the colors part, the timeline part, the timeline cache part, and probably further parts and the base SerializablePart, which I still need to check. AddFolderNames in the base class switches to FolderNames, and anything else reading that list needs a look too.

Since argument types and return values are unchanged, the compiler will catch any call site I miss. Overload resolution should not shift. The new names do not collide with the existing single-letter methods, and TypeSchema and MemberSchema stay separate classes, so WithTypeName and WithRoutes cannot be confused.

For tests, the point is that nothing observable moves. Serializing and deserializing a timeline should keep the same results: showCaption falls back to "1" when absent, lockedPosition falls back to "0", and level and selectionLevel accept both integer and string tokens with a default of "2". A colors part with `n_` values should still be checked against the hex-only pattern, and an empty string should still pass. A check that ChartRelation is still in the converter list before the base converters are added would pin the ordering the comments describe.